A hero's skill list is never built when its equipments are, so the hero detail and the advance-success panel have no skills to show, such as the newly unlocked one after an advance. Each hero should carry its skills, with the levels from its saved data.

Right now `_BuildEquips` fills `hero.equips` with six slots. It takes the base equip ids per grade from the template's `equipIDs`, stepping by `EQUIP_COUNT`, then applies the equipment dynamic data. Nothing fills `hero.skills`, so whatever reads a hero's skills, probably the detail and advance panels, gets nothing. Skills depend on the same template and dynamic data, and this method already runs when a hero is assembled, so I build them here. A separate builder would have to be called at every place that assembles a hero. I widen the method's comment to match.

The skill table uses positions 1 to 4. I loop up to `HeroDynamicData.SKILL_COUNT` and stop at the first position where `GetSkillTpl(hero.tplID, pos)` returns null, so a hero with fewer skills doesn't get empty entries. Each entry's level comes from `dynamicData.skillLvs[i]`, which assumes that array holds at least `SKILL_COUNT` entries. I still need to check that. A test should advance a hero and read the new skill's name on the success panel.